The breaker test in LightTests asserts that after being switched off and back on, the breaker's rotation equals Quaternion.identity. That only passes if the breaker happens to start with no rotation. The test should check that the rotation returns to where it started.

The test builds a switchbox with a child "Breaker" object carrying electricSwitchScript, and steps the host once. It then calls SwitchOff and checks that toggledSwitches drops to 5 and isToggled is false. Next it interacts twice and checks that the count is back at 6 and the switch is toggled. The rotation check compares against Quaternion.identity. That assumes the breaker's "on" pose is the identity rotation. If the breaker's initial rotation differs, for example through the parent transform or setup done during the first Host.Step, the assertion fails even though the switch really did return to its on pose.

The fix is to capture the breaker's world rotation right after Host.Step and before SwitchOff, and to assert equality with that value at the end. Capturing after the step matters, because any start-up logic may set the rotation. The toggle-count and isToggled checks stay as they are. The test should still check that exactly one sound played.